In RemoveSnapDelegate, the component fetched from the snapper is held in a local called `_j`. That name says nothing about what it is, and its underscore-prefix style reads like a field. The local should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

RemoveSnapDelegate gets the JungryuckMulchae component from the Snapper once, at the top. It then drops the Up and Down events tied to this holder. In each branch that reparents the snapper to the camera's floor objects, it re-enables ordering and calls EnableGravity(true) on that stored component. The name `_j` forces a reader to scroll back up to learn its type. It also looks like member-field naming, which is misleading for a local. I'm renaming it to `jungryuck` to match the component type. This fits the same cleanup elsewhere, such as the `copy` and `splash` locals that replace generic names.

This is purely a rename inside one method, so no other file depends on it. Both EnableGravity call sites must be updated together. I'm not adding null checks or restructuring the branches, because that would go beyond a naming cleanup. No new test is needed: the build compiling and existing snap/unsnap behaviour, including gravity being re-enabled after release, staying the same is the check.